In the visibility converter in RevitPlugin.Forms.Converters, the local variable in both Convert and ConvertBack is named toBeHidden, but true actually yields Visibility.Visible. The misleading name makes the converter's logic confusing to read and maintain. The name should match the behaviour, with no change to results.

Convert casts the bool input, flips it when Inverse is set, and maps true to Visibility.Visible and false to Visibility.Hidden. The comment above it already says this. ConvertBack treats Visibility.Visible as true and flips again under Inverse. In both methods the intermediate value means "should be visible," yet it is called toBeHidden. That invites a reader to think the mapping is backwards, or to "fix" it by swapping the branches. I'll rename it to toBeVisible in both methods and leave the expressions alone, so behaviour stays exactly the same.

Swapping the branches to fit the old name would break every binding that uses the converter, so the name is the thing to fix. The rename is local, so no XAML or caller has to change. A test should pin down that true gives Visible and false gives Hidden, that Inverse flips both, and that ConvertBack round-trips each of these.

The unneeded (object) cast on GetValue in the Data getter of RevitPlugin.Components can go as well.